The anthology record loaders in RecordRegistry fill each AnthologyScore through different per-record parsers. One uses LoadFromJsonE, the second loader and LoadApkRecords use LoadFromJsonC, and LoadFreeloaderRecords uses LoadFromJsonD. As a result, the same anthology JSON can give records that differ depending on which file type it came from. Every one of these loaders should parse an individual record the same way. Each loader should keep its own starting element, guard and key prefix. Then scores read from any source agree, and the record-parsing behaviour only has to be maintained in one place.

Each of these loaders follows the same pattern. It walks anthologiesArray, appends a new AnthologyScore, and then fills it through records[records.Count - 1]. Only the parser call differs. The first loader calls LoadFromJsonE, the one that starts at element 1 "like LoadBlueprintRecords" calls LoadFromJsonC, LoadApkRecords starts at element 0 and also calls LoadFromJsonC, and LoadFreeloaderRecords starts at element 1 and calls LoadFromJsonD. These are probably overlapping variants that have drifted apart. That explains why identical record objects can come out differently depending on the file they were read from. I want every loader to call a single parser, LoadFromJsonG.

I am not going to rewrite the loops into one shared helper. The loaders genuinely differ in their start index (0 or 1), in the HasMultipleRecordsCheck guard on the freeloader path, and in their key prefixes. Folding all of that together would risk changing which elements get read. So I only swap the call and leave each loop bound, guard and prefix untouched. The "append first, then fill through the last index" ordering also stays. The record is therefore still in the list while the parser runs, and the parser may depend on that. The doc comments name the parser, so I update them too. The comment on LoadApkRecords should still say that it shares its record loader with LoadSrtRecords.

Next I need to check whether anything else still calls LoadFromJsonC, D or E. Those could be removed later, but only after I confirm that LoadFromJsonG covers the fields each of them read. Tests should feed the same anthology JSON through each loader and assert that the resulting records match field for field. They should also confirm that element 0 is skipped exactly where it was before, and that the freeloader loader still does nothing unless there is more than one record.